In ApplyDecorators for member table columns, the local that holds the column is called `item`, which hides what it is. The same vague naming appears in nearby components, such as `obj` for a member condition and `num` for a ray count. Rename these so the code reads plainly, with no change in behaviour.

ApplyDecorators takes the base column and binds it to a local named `item`. It reads the name input at index 0 through TryGetParamItem, sets the column's Name when the value is not null, and returns the same object. The existing comment says the passed column itself is renamed, not a copy. `item` says none of that. `column` matches the type ITableColumn and makes the in-place rename obvious. I keep the local rather than writing to `baseObj` directly, because the signature and the decorator shape stay as they are.

The same cleanup applies in the naming components, where `obj` becomes `condition`, and in the XPositive ray strategy, where `num` becomes `numberToKeep`. These are local renames only. Every use of each local has to change with its declaration, or the build breaks. No test should change: a null name still leaves the column's own name in place, and a non-null name still renames the passed object.